If a player picks a new case while the previous case's item slots are still appearing, the earlier fill keeps running. Slots from both cases end up mixed in the list. Picking a case should show only that case's weapons, so the displayed contents match what was fetched.

In CasesManager, choosing a case starts the WaitFor coroutine by name. That coroutine adds slots over time, while WeaponByRarity builds the buckets from the fetched list straight away. Nothing stops a WaitFor that is still running. So if I pick Chroma3Case and then Falchion before the first fill finishes, two coroutines feed the same slots. I probably get Chroma3 entries mixed in, or slots that carry more children than they should. The cleanest fix is to call StopCoroutine("WaitFor") right before starting it again. It has to be stopped by the same name, because StartCoroutine was called with a string and StopCoroutine stops a string-started coroutine only by that string. Keeping a handle to the coroutine would also work, but it would mean changing the string-based start. The comment already warns that this start depends on the name.

The test runs both case selections back to back, then waits 1. It checks that the text in each slot's third child matches weaponsFetchByID, in order, as weapon name plus newline plus skin name. It also checks that every slot has exactly three children. I still need to check whether the slots list itself gets cleared between fills. If it doesn't, this test would expose that as well.